The picture cube does not keep or show a player's own photos correctly. On Android, a picture saved for a face is never loaded back, so the cube falls back to the built-in image. A face whose sprites have not been built yet is not set up when its texture changes. The sliced sprites also carry no position or size, so the tiles do not map the picture properly. Saved face pictures should come back, and every tile should show its own part of the image.

In MapsClick.LoadTexture, isContinue is hard-coded to false. Off Android this does not matter because BC.Textures[SideId] is used. On Android it means the file load after it never runs, so a face picture stored under persistentDataPath as "image" plus SideId ".png" is never read back. I will set isContinue from File.Exists on that path. Then a saved picture is loaded when there is one, and a face with none still falls back as it does today.

ChangeTexture rebuilds uiA.spriteList only when BoxBase.isInitIconClick is set. If that flag is already cleared before this face has sprites, listUSS is empty and the tiles are never laid out. Adding listUSS.Count == 0 to the condition is simpler than adding another flag, and it still skips the rebuild once the tiles exist. The UISpriteData entries are created with a name only. "BigTexture" needs the full width and height. Each "Sprite"+i+j tile needs x and y from the running left and top, and a size of one third of the width and height. Without these the atlas rectangles are zero. The values are floats with the 1.4% tweenValue gap, so I cast them to int.

Tests should pin down two things. A tiled face must give each sprite a non-zero rect at the expected offsets. A picture saved for a side must be found again after a restart.